Each test project's Setup module carries its own copy of the temp-folder code: its own prefix, such as "009test-", its own sweep of folders left from earlier runs, and its own GUID naming. Some copies lack parts, and they drift. Every test project should get temporary folders, and cleanup of stale ones, from one shared place.

Today this Setup module holds a private Swept field. Its initializer, Sweep, deletes every "009test-*" folder under the temp path when the module is first touched. Start then builds its own "009test-" plus GUID path and appends "File/". The modules for projects 003 and 006 each have their own copy of the sweep and a TempDir. Project 005 builds its GUID path with no sweep at all. The cause is plain duplication, and the code has already drifted apart.

I'm adding one public TempDir to Harness. It takes its prefix from the name of the calling assembly. That is why it carries NoInlining: inlining could change what GetCallingAssembly returns. A HashSet records which prefixes have been swept, so each project sweeps once per run. Here I drop Sweep and Swept and let Start use TempDir() & "File/". The folder names change, so old "009test-*" folders are left behind once. A test should check that a second TempDir call does not delete the first folder.